The exchange refresh tests in InventoryTests hard-code the popup root as "UI Root/Camera" in their click and show commands, even though the file already has a shared `Base` path prefix. If the dialog root moves, these tests break on their own. They should locate the refresh confirmation dialogs through the shared prefix, like the rest of the file.

Two tests drive the exchange window's refresh button and then answer a confirmation dialog. The free-refresh test clicks "是否免费刷新兑换列表？/btns/btn_ok" under a literal "UI Root/Camera/" path. The paid-refresh test first runs "show UI Root/Camera" and finds the line containing "是否花费20". It then builds the click path for btn_ok by prefixing that trimmed line with the same literal root. Elsewhere the file composes paths from `Base` and `Exchange`, so these literals are the odd ones out and will drift if the root changes.

The fix is to build both paths with `Base` instead of the literal. This assumes `Base` ends with a trailing slash, since it is concatenated directly with the dialog name. That probably holds, because `Exchange` is used the same way, but I want to confirm it. The show command becomes "show " + Base, and it should still list the alert node so the Split/First lookup finds the dialog. The assertions stay the same: the card textures 20101 and 20301, the "20" cost label, and BuyTms equal to 0.